The headless program builds up the UI prefabs the game needs at start-up, but it never sets up the two confirmation popups: the simple popup and the spend-runic popup. Their prefabs load without their popup component or the text, image and button parts it refers to. Any flow that asks the player to confirm something, or to spend runic, cannot show its popup in this setup. Those prefabs should carry the same parts the real assets hold, so the confirmation flows can run end to end here like the other screens.

Program's start-up chain calls one builder per UI piece: the chest info popup, the ability menu, the statistics tab and others. Each builder loads a prefab or creates a template, adds the view component, and fills its serialized fields with child objects that carry TextMeshProUGUI or Image components. Nothing in that chain touches UISimplePopup or UISpendRunicPopup. When code opens either popup, the prefab loaded from Resources under "UI/" plus the popup's PrefabScreenName has no component and no wired fields. That is the gap to fill.

I'll add one more builder and call it at the end of the existing chain, after BuildStatisticsTab. It follows the same pattern as the others. For the simple popup it wires the title and body texts, the okay button's Image and the Text under it, the cancel button's Text, and the icon row Image. For the spend-runic popup it wires the title, body and cost texts. The child names (Title, Body, OkayButton, CancelButton, IconRow, Cost, Text) must match what the popup code and the assets expect, so I want to check them against the views. I reach children with Part rather than Child. I should confirm Part creates or finds the named child the way this use needs, including the nested lookups under OkayButton and CancelButton. I'm also making Program partial so more of these builders can sit in separate files later. That needs no other change for now.

A test should open each popup and check that every wired field is non-null. It should also check that the okay text is a child of the okay button's object. Setting the title, body and cost must show up on the matching TextMeshProUGUI components.